In the field pack editor, the Anchored and Tabable properties ignore the value assigned to them. Any assignment, including false, turns them on, so neither can be switched off once set. Also, changing Font on a pack that has no owner editor throws, because the repaint assumes an owner exists. Assigned values should be respected, and unowned packs should accept visual changes without failing.

Right now the Anchored setter writes true into mAnchored no matter what was assigned. The Tabable setter does the same with mTabable. So code that sets either to false silently keeps it true, and the comments even describe this as intended. The fix is simply to store value in each setter, and I'll update the comments to say the value is kept as given. The Font setter calls OnVisualAttributeChanged, which calls mOwnerEditor.Refresh() unconditionally. For a pack that hasn't been attached to an editor yet, mOwnerEditor is probably null, and that call throws. I'll add a null check in OnVisualAttributeChanged rather than in each caller. That one place covers every visual setter that routes through it. I'll also adjust the Font comment to say the repaint is skipped when unowned.

The Font setter still raises FontChanged after the repaint. Listeners on an unowned pack should still get the event once the null case no longer throws. Other places that dereference mOwnerEditor directly probably still need a look. Tests should cover three things. Setting Anchored or Tabable to true then false leaves them false. Setting Font on a pack with no owner does not throw. The FontChanged event still fires in that case.